The tangent calculation routine for meshes has a misspelled local variable, `trianlgle_number`, which holds the count of triangles. The typo makes the loop harder to read and search for. It should be spelled correctly without changing how tangents are computed.

The method reads the mesh's vertices, normals, uv and triangles. It divides the triangle index array length by three to get the triangle count, stores that in a local named `trianlgle_number`, and loops that many times. On each pass it reads three indices starting at `triangleIndex`. The only problem is the misspelled name. It is a local, so renaming it to `triangle_number` touches just its declaration and the loop bound, and the behaviour stays exactly the same.

Nothing outside this method can refer to a local, so there are no callers to update. Other files are probably getting similar spelling cleanups, and those I check on their own. Since the logic does not change, no new test is needed. A successful compile, plus any existing check that tangents come out the same for a sample mesh, is enough to confirm the loop still runs `triangles.Length / 3` times.